The assembler emits broken bytecode in three places. Pushing certain constants or class literals sometimes writes the instruction twice. Emitting a second class literal in the same method for an old class file (major version 48 or below) reuses the same label names. invokeinterface gets the wrong argument count when the interface method takes long or double parameters. Each of these yields class files that fail verification or behave wrongly. Generated code should contain each instruction once, get unique labels per class literal, and carry the correct invokeinterface count.

In the constant-push path and in the class-literal path for class files above major version 48, the code delegates to another Push overload. It then calls me.AddOpcode(op) and Decorate(op) on the result before returning. That overload probably already appends and decorates the opcode it builds, which would explain the duplicated instruction. I still need to confirm that in the overload. If it does, the fix is to drop the extra AddOpcode and Decorate and just return op. I prefer this to stripping the append out of the inner Push, because the inner Push is a public entry point that callers rely on to emit code.

The inline class$ lookup builds "has_already_" and "generate_" labels from intLabelCnt, but nothing advances the counter. The existing comment admits the labels are unique only while the counter differs between calls. A second class literal in one method therefore collides. I'll post-increment intLabelCnt when building the second name, so both labels in one call share a suffix and the next call gets a fresh one. I'll update the comment to say so.

The invokeinterface count uses cfmd.GetParameters().Count + 1, which counts a long or double parameter as one. The JVM wants the number of argument slots plus one for the receiver. AllocationCount on the method descriptor looks like the slot total, which I still need to confirm. Tests should check that "(J)V" gives 3 and "(ILjava/lang/String;)V" still gives 3, and that a method with two class literals runs. They should also disassemble pushed constants to confirm each instruction appears exactly once.